In the batter control UI, the steal toggles for the runners on first, second and third can be enabled, but flipping one does nothing in the game. The runner never gets a steal order. A toggle left on from the previous pitch also stays on. The player should be able to order or cancel a steal from these toggles, and every pitch should start with all steals off.

Right now SetStealEnable only enables or disables each steal toggle. It enables it when the batting team is the player's and Match.Instance.GetPlayer returns a runner for that base. Nothing listens to the toggle's value. So the UI looks usable but never reaches the game, and since SetActive never resets the value, a toggle switched on earlier stays on into the next pitch. The game side probably clears its own steals before each pitch, which would leave the UI and the game out of step.

I'll add a small helper that attaches an onValueChanged listener to each of button_Steal1B, button_Steal2B and button_Steal3B. The listener forwards the runner role and the new value to gameInterface.OnSteal, so turning a toggle off cancels that runner's steal as well. I'll wire it next to the auto-tracking hookup so each toggle gets a single listener. I'll null-check both the item and its toggle_Object, because either may be missing. In SetStealEnable I'll set isOn to false before applying the enable state. Clearing the toggle fires the listener with false, which matches a steal cleared in the game. I still need to check that OnSteal(role, false) is harmless when no steal was set, and that it does no work while the batting team is not the player's. A test should check that turning a toggle on sets that runner's steal, turning it off clears it, and after SetActive every toggle is off and the game holds no steal.